The UpdateHistory methods of the low-, medium- and high-risk investments name their working array differently: "k" in two of them and "tempHistory" in the third. The names should be consistent and say what the array holds, so the three stay easy to read and compare. Behavior must not change.

In the medium-risk UpdateHistory, the array is read from investingData.mediumRiskHistory into a local named "k". Each element then moves one slot toward the front, the last slot gets GetCurrentChange(), and the array is assigned back. The low-risk version uses the same "k" name. The high-risk one calls it "tempHistory", which is misleading, because it is the same array reference and not a copy. I am renaming the local to "history" in all three. I am not folding the shift into a shared base helper, since this is meant to be a readability cleanup only.

The logic stays the same, including the length-minus-one loop bound and the in-place mutation before reassignment. An existing test of the shift, if there is one, should still pass unchanged. It should check that the oldest value drops off, the order is kept, and the newest change lands in the final slot.